When the selected policy types include "Homeowner" and also a more specific policy type, the policy string and smartfield text come from whichever appears first in the list. Homeowner should only be used when no other applicable policy type is selected, regardless of order.

In the present loop over `_model.Items`, non-"Policy Type" items are skipped. An item that meets the earlier condition triggers `PCA.GetAsync` and then `break`. An item whose `Code` is "Homeowner" does the same. So if Homeowner comes before the specific type, it wins, and the specific item is never reached. The cause is that Homeowner is treated as a first-class match instead of a default.

I'll remember the Homeowner item during the loop instead of fetching. When a specific match fires, I'll clear that remembered item before breaking. After the loop, I'll fetch Homeowner only if it is still set. Clearing on the specific path is what guarantees there is only one request. I'll copy the item into a local for the lambda so the callback captures a stable reference rather than the reassignable variable. If no item matches, nothing is fetched, as before.

Tests should cover three cases. With Homeowner ahead of a specific type, only the specific type is requested. With only Homeowner, Homeowner is requested once. With neither, there is no request.